Several test files each read a message box's text by reflecting on Mono's private msgbox_text field themselves. This knowledge should live in one place in the shared modal-test helper, so the tests stay simple and any future change to how the text is found happens only once.

In CheckTests, MessageOf runs an action through Modal.Run. In the handler it looks up the non-public instance field "msgbox_text" on the form and appends its value to the text. FormulaTests does the same thing, and Modal.AllText does it a third time. The lookup is needed because Mono draws the message box text itself and keeps it in that field. Having three copies of it is fragile. I am putting it into a single Modal.Message(c As Control) function that returns the field value via CStr. That gives Nothing when the field is missing, which is what the old null-conditional lookup gave. AllText will call it, and each test's handler becomes a one-line call.

Concatenating Nothing with &= still yields an empty string, so MessageOf behaves as before. I am also hardening Modal.Run while I'm in it. It will only count forms that open after the call starts. The first exception thrown by a handler will be kept and thrown again after the run, instead of surfacing inside the timer, where Mono would show its own error dialog. Because forms that were already open no longer count, FileAndPasswordTests' nested run returns fewer texts, so its indices move to 0 and 1. Tests should check that the message texts still match the expected resources.